The Retail Orbit upload writes its endpoint into the code, choosing between a sandbox address and a live one. The addresses should come from the project's settings, so they can change without a code edit. This file also no longer needs the RT2_5.Models.Utilities namespace.

Today the upload builds its RestClient from one of two string literals, picked by isSandbox. The timeout is set to -1 so the upload waits with no limit. Because the URLs are literals, changing either one means a rebuild. The project already keeps its configuration in EntityDevSettings.Default, so I read the two values from there: RetailOrbit_UploadUrl_Sandbox and RetailOrbit_UploadUrl. The isSandbox choice and the timeout stay as they are. I am not adding a new config mechanism, since the existing settings class is where such values belong.

Both settings need entries whose defaults match the current endpoints. If they don't, the behaviour changes without warning. An empty value would also break the upload, so the settings file still needs a look.

The using for RT2_5.Models.Utilities goes, because nothing here uses it. The same namespace is being cleared out of the service files. Other files now import EntityServices.Utilities instead, so I need to check that everything still compiles.

A test should confirm that the sandbox flag picks the sandbox setting and that a false flag picks the live one.